The FFmpeg.Base wrappers contain some clumsy code. Open2 and the video decode wrapper turn native return codes into booleans with a redundant "false : true" ternary, and the frame allocator uses an unneeded namespace prefix. This should read cleanly while keeping exactly the same behaviour for callers.

Open2 calls avcodec_open2, and the video decode wrapper calls avcodec_decode_video2. Each one turns the native int into a bool with "result < 0 ? false : true". That is just the comparison result >= 0 written out the long way. Rewriting it as "return result >= 0" gives the same truth table. A negative code still means failure, and zero or any positive value still means success. Zero is the edge case to keep in mind. avcodec_open2 returns zero on success, and the decode call can probably return zero bytes consumed without an error, so the bound has to stay inclusive. The frameFinished output is not part of this and stays as it is.

The same cleanup fits the AVFrame allocator in the other file. It builds "new Base.AVFrame(frame)", but it already sits inside FFmpeg.Base, so the plain AVFrame name is enough there. There is no logic change anywhere. A test should still pin down the boundary: a native return of 0 maps to true, and -1 maps to false.